When a player's online plus borrowed coins drop below 500, a free 500-coin gift from the Commander is queued. Every further coin change below that line queues another one, so the inbox fills with duplicate gifts. Only one free gift should wait at a time. After it is collected, the next drop may bring a new one.

ChekForFreeGift runs on every coin change. Its only guard is whether GameNetwork.GetOnlineCoins(true) plus GameNetwork.GetBorrowCoins() is under 500. It never asks whether a free gift is already pending, so repeated spends while low each push another 500-coin message. I want the condition to also require that no Gift-type message with accountId 0 is still unread in GameNetwork.instance.GetMessages(). The Commander gift probably carries accountId 0, and IsReaded is probably what collecting sets, but I still need to confirm both. I could add a static "gift pending" flag instead, but it would drift from the real inbox, for example across reloads. Checking the messages list keeps the inbox as the single source of truth.

Edge case: a gift that has been read but not collected would not block a new one. The test should show that one gift appears, a second spend leaves the count at one, collecting it adds 500 coins, and a later drop brings a fresh gift.